When a record is saved, a CreTime that is already set gets overwritten with the current time, and an unset one (DateTime.MinValue) is stored as is. It also always lands in row 0, whatever row is being written. Saving should stamp the current time only when CreTime is unset and keep a real creation time. The value should go into the row being filled.

Right now the branch on b.CreTime is the wrong way round. When CreTime differs from DateTime.MinValue, the code calls SetFldValueCurrentTime("CreTime", row), so a real creation time is lost and becomes "now". When CreTime is MinValue, it writes that sentinel through SetFldValue with a hard-coded index 0 rather than row. So any save with an unset CreTime to a row other than the first puts the value in the wrong row and leaves the target row's CreTime unset. The existing comment describes this behaviour rather than what is wanted. I'll flip the comparison to == MinValue, write to row in the else branch, and reword the comment to match.

A test should pin down three things. An object with MinValue gets a current timestamp. An object with an explicit CreTime keeps it unchanged. Writing to a nonzero row leaves row 0 untouched. Any callers that relied on the overwrite, such as code paths that reuse loaded objects, probably need a look.